The utility's common dialogs misbehave in three ways. A canvas dialog can open on top of a dialog already shown by ShowCommonDialog, so two common dialogs appear at once. Hiding a canvas dialog with HideCommonDialog leaves its canvas marked as loaded, so no canvas dialog can ever open again. Check2byteString answers wrongly: "あア" is rejected and a single full-width character passes only by rounding. Only one common dialog should be open at a time, hiding should free the slot, and the check should accept exactly the strings made wholly of full-width characters.

LoadCommonDialogCanvas refuses only when m_CommonDialogCanvas is set. It never looks at m_CommonDialog, which ShowCommonDialog fills, so a canvas request made while that dialog is up still goes through. I'll make it return null when either field is set. That keeps one guard for both kinds of dialog. Adding a second check on the ShowCommonDialog side would not stop this case. The other half is in HideCommonDialog. It releases only m_CommonDialogAsset, so after a canvas dialog is hidden, m_CommonDialogCanvas keeps its reference and the guard blocks every later request. I'll release m_CommonDialogCanvas there as well, using the same ReleaseAssetRef assignment. DeleteCommonDialogCanvas still needs a look, to be sure it copes with a reference that is already released.

Check2byteString compares the length with the UTF-8 byte count divided by two. Full-width characters take three bytes in UTF-8, so the test is simply wrong. Integer division lets one such character pass by accident, and any longer run fails. I'll require the byte count to equal three times the length. No single UTF-16 char takes more than three bytes, and a surrogate pair gives four bytes for two chars, so the count reaches three times the length only when every char is three bytes. Half-width katakana are also three bytes, so I'll exclude the U+FF61 to U+FF9F range explicitly.

The tests should cover three things. A canvas request made while a ShowCommonDialog dialog is open produces nothing, and hiding that dialog leaves none behind. Creating a canvas, hiding it and creating another shows the second one's text. Check2byteString accepts full-width text such as "てんさいのＱ" and rejects "aあ" and half-width katakana.